When a user picks a new permission group in the access control's group picker, and a popup saves it on postback, the picker still shows the old group afterward. The posted value from before the save wins over the group the server just stored. The picker should always show the group that is actually saved.

Right now CreateControl sets transferSkupinaOpravneni.EditValue from objektPravo.Info.SkupinaOpravneni inside the switch branch for the permission-group access type. That branch also turns on AutoPostBack. The problem is the timing of the page lifecycle. The tab's controls join the page during its Load, so their posted values are loaded after Page_Load. Whatever I assign while building the control gets overwritten by the value the browser sent back, which is the group from before the popup's save.

Moving the assignment into OnPreRender, after base.OnPreRender, runs it once post data and events are finished. The shown value then matches the stored Info. I drop the earlier assignment so there is only one source.

One thing still needs a look: OnPreRender sets the editor for every access type, not only the permission-group view. The other views probably ignore it, but I should confirm objektPravo.Info is never null at that point.

A test should change the group, postback, save through the popup, and then check that the picker shows the saved group.